The IEC device-selection helpers still use enum values the device-selection library no longer offers in that form, so the code is out of step with it. This helper opens its filter log with an undefined product group and reports an altitude failure under an outdated reason. Align it with the current library values so it builds and reports altitude failures consistently with the other helpers.

Right now this helper creates its DeviceFilterLog with PmdProductGroup.UNSPECIFIED and the current culture. If the infeed's maximum installation altitude is above IecConstants.MaximumInstallationAltitudeStandard, it adds ReasonNoResult.MaximumInstallationAltitude with the measured altitude and the standard limit, then returns an empty array. The library's enums have moved to different names, so these references are out of date. Here the "no specific group" value becomes PmdProductGroup.None, and the altitude failure becomes ReasonNoResult.AltitudeNotSupportedByProductGroup. The sibling helpers (Sinamics, the 3RT-based ones, the power socket) change in a similar way, though the 3RT-based ones and the power socket move to PmdProductGroup.Pmd3RT, so every helper reports altitude failures under the same reason.

I only rename. The strict greater-than check, the arguments passed to AddReason, and returning an empty list instead of null on failure all stay as they are. Other helpers also need their Poles, LoadLocation, standard mapping and protection-device cases updated to match, and some now-unused usings can go. A test should check that an altitude just above the standard gives an empty result and a log with the new reason and product group None, and that an altitude exactly at the limit does not record that reason.